When an existing merchant is opened for editing, the MDR (merchant discount rate) fields come out wrong. Within each card scheme, every terminal channel (web terminal, POS, mPOS, QR and, for Visa/MasterCard and domestic cards, the card-present and card-not-present VPOS channels) shows the same rates, whichever channel was loaded last. The POS rates stored for the merchant also do not appear at all. Admins need each channel to show its own stored rates, so that saving the form does not silently overwrite them with another channel's values.

When the edit form is prepared, the view model's MDR properties are set up with chained assignments such as `_MDRVisa_MasterCardWebTerminal = _MDRVisa_MasterCardPOS = … = new MDRData()`. That evaluates a single `new MDRData()` and hands the same reference to every property in the chain. There is one such chain per scheme: Visa/MasterCard, domestic card, Wallet/Tahweel and mVisa. Later, `UpdateMDRData` writes into the object for one terminal type. Because that object is shared, the write shows up in every sibling channel of the same scheme, and the last terminal type processed wins. The schemes do not bleed into each other, since each chain creates its own instance, but inside each scheme the channels are indistinguishable.

The second fault is in the loop that fills the model from `response.MerchantMDRListData`. It iterates over MPOS, `Posintegrated`, Ecommerce and QR, and in each scheme's switch the POS property is filled from the `Posintegrated` case. The POS fields in the model and the view are plain POS, so I'm switching both the iteration array and the four case labels to `TerminalType.POS`. My reading is that the rates are probably saved under `TerminalType.POS`; I still need to confirm that on the save path (`ComposeMDRReg`) so that load and save agree.

For the first fault, I could simply split each chain into separate assignments inline. However, the new save action also needs a fully populated default model, because it backfills any `MDRData` property that binds as null. So I'm moving the initialisation into one helper, `GetValueMDR(model)`, and calling it both here and from `EditRecord`. The helper must assign a distinct `new MDRData()` to each property: six for Visa/MasterCard, six for domestic card, four for Wallet/Tahweel and four for mVisa. If it reused one instance, the same aliasing would come back on the save side through the reflected defaults.

A few edge cases need care. The VPOS card-present and card-not-present properties exist only for the two card schemes, so the helper must not invent them for the other two. The loop above does not cover the web terminal or the VPOS channels, so those should stay as their own empty instances rather than picking up values from POS or Ecommerce. A new merchant (`editID` of -1) should simply get twenty empty, independent objects.

The tests should load a merchant whose stored MDR rows differ across MPOS, POS, Ecommerce and QR in each scheme. They should then check that every property holds its own values and that no two properties share a reference. They should also check that a row stored under the POS terminal type lands in the `_…POS` property. A round trip through `EditRecord` that leaves some MDR groups unposted should show those groups as separate empty objects, not one shared instance.